The sale window's "no terminal" non-cash payment option has a misleading name: the state is really a bank card payment made without a POS terminal. Other non-cash payment type names are also inconsistent. Align the names so code reads correctly, with no change in behaviour.

In the non-cash payment touch window, `NonCashPaymentTypeForSaleWindow.NoPOSTerminal` drives two paths. On Enter, any other type calls `ValidateAmount()`, while this type just sets `Amount` to 0. On OK, a zero amount or this type forces the type back to this value, clears `AcquaringContract` and `AcquaringPartner`, and zeroes `Amount`. The value really means "paid by bank card, no POS terminal used", so I am renaming the member to `BankCardWithNoPOS`. Because it is a pure rename, both branches keep their current logic. I am not adding a new member beside the old one, since that would leave two names for one state.

The enum is probably declared and used elsewhere, so every use needs updating. The helper that maps `NonCashPaymentType` to codes is also moving to the new names (`CardPayment`, `AMEX`, `MASTER`, `VISA`, `ARCA`) while keeping codes 1 and 17. The comment above the OK branch still says "NoPOSTerminal" and needs a look. Tests should confirm that Enter still zeroes the amount for this type, and that OK with a zero amount still gives this type with empty partner and contract.